The undo manager reaches into the generic kernel object directly. It subscribes to DentalKernel.Changed to record changes, and it writes values back through DentalKernel.Set when undoing or redoing. Other wrappers are moving to named entry points on veltezo.Module1. The undo manager should do the same, so that recording and restoring go through dedicated kernel calls instead of the generic event and the string-keyed setter. Undo and redo should behave exactly as before.

Today, entering the outermost scope (when mDepth goes from zero to one) creates a fresh mOpen list and hooks record onto DentalKernel.Changed. When the last matching end or cancel path runs, it unhooks record. After that, one path pushes the collected changes onto mUndo if there are any. The other path applies them backwards to discard them. apply walks a change list forwards or backwards and writes each OldValue or NewValue through DentalKernel.Set, using the object pointer and key.

I want these three touchpoints routed through veltezo.Module1, the same way sibling code now calls domainModel_moveBlankmodelTo or the set-specific item getters. The calls are undoManager_attachRecorder, undoManager_detachRecorder and undoManager_restoreValue, which keep the same arguments. I am not rewriting the depth counting, the mOpen handling or the reversal order. Those stay as they are, so nested scopes still attach only once and detach only at the last exit.

One edge case to check is whether restoreValue suppresses re-recording while apply runs. The existing finally block probably handles that already, but it still needs a look. Tests should confirm three things: that nested scopes attach and detach exactly once, that a cancelled scope restores the old values in reverse order, and that undo followed by redo round-trips a value.